When a U+E247 has already been read as part of a two-glyph pair, and the next U+E247 starts a rule, the converter removes that pair's output. Mongolian text then comes out with letters missing or wrong. The earlier pair's output should stay as it is.

The single-word converter walks the word glyph by glyph. It looks at the neighbours ch00, ch0 and nch, and some branches consume the next glyph by advancing i. Two rules assume that a preceding U+E247 produced exactly one character of its own, and they undo it with result.Length -= 1. One is the U+E247 U+E247 pair before U+E24E, U+E24F or U+E250, which yields "ᠬᠤ". The other is the later three-glyph pattern that checks ch0 for U+E247 and nch for U+E248. Both test only the raw glyph in ch0. That glyph may already have been swallowed into a pair, as in U+E246 U+E247, and in that case the pair's output is truncated.

Reading more context backward to guess whether ch0 was paired would be fragile. I would rather record whether the last iteration consumed only its own glyph. I save i at the top of each loop as start, and after the append I set previousAlone to i == start. I then require that flag in both rules. It starts false, which does no harm, because ch0 at the word edge is " " anyway.

Tests should pin down U+E246 U+E247 U+E247 U+E24E giving ᠠᠠᠤ and U+E247 U+E24E U+E247 U+E24C U+E248 giving U+1821 U+1833 U+182D. The existing cases, such as U+E247 U+E247 U+E24E giving ᠬᠤ, must keep passing.